Copying a year folder's sub-folder structure sometimes enumerates the wrong directory, or fails outright. The root path and the selected year folder are joined by plain string concatenation, which depends on separators being present. The source year folder should always resolve to the correct directory.

Right now the code gets the directories to copy by concatenating GetDocumentRootPath(uniqueClientIdentifier) with selectedYearFolderForCopy and passing the result to Directory.GetDirectories with SearchOption.AllDirectories. If the root path lacks a trailing separator, the two segments run together into a different path. If the year folder value carries a leading separator or relative parts, the result is not what we want either. The lookup then finds nothing, finds the wrong tree, or throws.

I'll join the two with Path.Combine and pass the result through the existing GetFullPath helper, which probably normalises it the way the rest of the service does. I choose Path.Combine over adding a separator by hand because it handles a root that already ends in a separator. One edge remains: if selectedYearFolderForCopy is rooted, Path.Combine returns it unchanged. The loop below replaces only the first occurrence of the source year name in each full path. GetFullPath may change the prefix it returns (casing, separators), so I still need to check that this replacement matches the normalised paths. A test should cover a root both with and without a trailing separator and confirm the same sub-folders are found.